The position-clamping code in game_controller_208C1 uses a temporary named t2, which says nothing about what it holds. Anyone reading the azzle x-bounds checks or the target y-floor check has to work out what it is. The temporary should have a descriptive name, with behaviour left unchanged.

In three places the controller clamps a transform position. Azzle is pinned at x = -27 when its x is at or below -27, and at x = -9 when its x is at or above -9. The azzle clamps also call azzle_Stop_ani. Target is pinned at y = 0.02f when its y is at or below 0.02f. Each clamp copies transform.position into a local named t2, changes one component, and writes the copy back. The copy-then-assign step is needed because position is a struct-valued property, so that part stays. The problem is only the name: t2 hints at a second transform, not a position vector.

I'm renaming the local to pos in all three blocks. Each one lives in its own if-scope, so the same name can be reused without clashing. I'm not merging the blocks into a shared clamp helper. That would be a bigger structural change, and the goal here is readability only. Bounds, comparisons and the stop call all stay as they are, so nothing observable should change. A test only needs to confirm that the clamped values remain -27, -9 and 0.02f.